The form-selection dialog launched from the online application screen must receive the application type from the ToukiOnline enum, whose "no selection" member is now NoSelect. The mapping from OLShinseiType needs to bind to that enum unambiguously so the code builds and the dialog filters forms correctly.

resolveShinseiType maps OLShinseiType (Otsugou, Kyoutaku, SKouken) onto a ShinseiType for the form-selection dialog and starts from ShinseiType.NoSelect. Inside the Legal.Tokinet.OnlineShinsei.Shinsei namespace the bare name ShinseiType probably binds to the wrong type or is ambiguous. Elsewhere the "no selection" member is being unified as NoSelect, replacing 未設定 and None. YoshikiInfoCollection treats NoSelect as "load every List without filtering".

I will qualify every enum value in the body as Legal.Tokinet.ToukiOnline.ShinseiType. That fixes the binding here and leaves the surrounding usings alone, which other code in the file may depend on. The method's return type is still written as plain ShinseiType, so I need to check that it resolves to the same ToukiOnline enum. The mapping does not change. Any OLShinseiType without a case still falls through to NoSelect, which means the dialog shows all forms. A test should pin each of the three mappings and confirm that an unmapped value yields NoSelect.